When prescriptions sync, the last-refresh time for API 149 is saved before the new prescriptions are written locally. If that write fails, the next sync starts from the later time and those prescriptions may never arrive. The time should only advance once insertion has run.

Right now, after fetching MyMedicinePrescriptionfromapi, this view model builds the lastrefreshapi record. If ObjMyMedicinePrescriptionList is non-empty, it takes RefreshDateTime from the first prescription and calls UpdateLastRefresh. Only after that does it await InsertMyPrescriptionsbyUserIdListAsync. If the insert throws, the stored stamp has already moved forward. The next sync then probably asks only for newer data, and the prescriptions that failed to insert are likely lost. The fix is to await the insert before the stamp block. The deletes, updates and attachment removals still come after it, so a prescription that is both sent and listed for deletion still ends up removed. Two other view models use the same pattern and need the same reordering.

The insert already runs whether or not the list is null or empty, and that stays the same, so whether the insert method handles null still needs a look. RegistrationComplete is not checked before the stamp update, so a false return would still advance the time. Fixing that would be a separate decision. A test should make the insert throw and assert that UpdateLastRefresh is never called. It should also confirm that a prescription both inserted and deleted in one response ends up absent.